In the WLT invoker for purchase bills, the two follow-ups after Save or Pass no longer happen. One is the forced re-save when the service warns that stock would go negative ("会造成库存数量为负"). The other is the automatic audit after a successful save. Both checks test for message types the service no longer returns. Sales bills have the same issue. Bills should again be force-saved and audited as intended.

Right now the retry branch fires only when result.Result.Type equals MsgType.WarningToContinue and the message contains the negative-stock text. The audit branch fires only on MsgType.PassConfirm. The service now seems to report these outcomes as MsgType.WithBillConfirm and MsgType.WithOk, probably because the MsgType enum was reworked. So both branches are skipped silently. The caller gets the warning back without a forced save, and successful bills are stored but never audited. The fix is to compare against the new members and leave the logic alone. The text match on the message stays, so the retry still depends on the service wording the warning that way. The BillNumberId copy before Auditing stays too, so the audit acts on the bill just stored and not on -1.

The sales invoker has the same two checks, IfForceSave and Normal. They need the same mapping, WithBillConfirm and WithOk, and its FeePayType mapping changes as well. While here I can drop the usings that are no longer needed, such as Dto.Enum.MainBill and Web.Models.Common. I still need to confirm nothing else in the file uses them. Tests should cover three cases. A WithBillConfirm result with the negative-stock text triggers exactly one retry with CheckIndex at -1. A WithOk result sets BillNumberId from BillNumberid before Auditing is called. Any other type returns the result unchanged.